The loop that copies alarm settings into DataGridView_Alarm uses the meaningless names `num` and `num2`, so it is hard to see which counter is the grid row and which is the index into BMS_Arg_Set_1. The loop's behaviour should stay exactly the same, but its intent should be obvious on first reading.

The loop walks BMS_Arg_Set_1 from index 60 through 102 inclusive. It writes each value into column 1 of successive rows of DataGridView_Alarm and shows "N/A" when the slot still holds the 32767 sentinel. One counter, `num`, starts at 0 and counts grid rows. The other, `num2`, is the array slot. The comments already describe the mapping (row n shows slot 60+n), but the names hide it, and mixing the two up would silently shift every displayed value. I am renaming them to `row` and `slot`. That is enough, and it keeps the bounds and the sentinel comparison exactly as they are.

I considered computing the row as `slot - 60` to drop the second counter. That would make the mapping implicit again and would change the loop's structure, so I am leaving the separate increment in place. This is a rename only, and the new names are local, so nothing else needs to change. A test, if I add one, should fill slots 60 through 102 with known values, with a few left at 32767. It should then check that row 0 shows slot 60, row 42 shows slot 102, and the sentinel rows read "N/A", both before and after the rename.